The BattleController code is hard to read because of cryptic local names and odd idioms. Examples are abbreviated component variables like btic and BTC, a loop counter called ais, and boolean checks compared against a local `tru` or `yes` that is just true. The cleanup should keep behaviour exactly the same so later battle UI work is easier to follow.

In this file, two separate methods fetch a bTargetInfoController from a freshly built log or info entry into a local named btic. Each sets updateInfo to true and timer to 0.03f so the entry refreshes after layout. The abbreviation tells a reader nothing, so I will rename it infoController in both places. Each is a local in its own method, so there is no clash. The sizing lines around it stay untouched. That includes the 11-unit padding note in the first method and the 10-unit padding in the second.

The same pass covers the other BattleController partials. BTC becomes buttonController and ais becomes itemIndex. The locals `tru` and `yes` go away, and their comparisons become plain boolean tests. `outdoors == tru` and `cHubCtrl.clearable==yes` are equivalent to testing the bool directly, and noOneAlive starts at true either way. Nothing semantic should change, so a test only needs to confirm that entries still refresh, rows size the same, and item removal and action filtering behave as before. I still need to check that no other code depends on these local names.